When I start a kifu lookback and leave it before its first move's thinking time has passed, then start another lookback with a longer thinking time, the new one gets moved along too early, as if the old run were still ticking. Leaving a lookback should stop it completely, so the next lookback keeps its own pace.

The first lookback sends "go infinite" to its engine and probably schedules something, a timer or a delayed callback, to step to the next move once the per-move time runs out. Leaving the mode through AppMode.NextMode(null, true) disconnects the engine, but that pending step is probably not cancelled or not checked against the current mode. It then fires during the second lookback and moves the tree's current node forward. The fix belongs in the lookback mode's leave and tick paths: stop and dispose its timer when the mode is left, and make a late tick do nothing if its mode is no longer the current one. I would rather do that than have the new mode reset the tree, which only hides the stray tick. The exact place still needs a look.

The test starts lookback "LB1" with a short thinking time and waits for "go infinite". Then, in one UI call, it leaves the mode and starts "LB2" with a long thinking time. After "LB2> go infinite" it waits about 2.5 seconds, which is longer than the first time but shorter than the second. It then asserts that the tree's CurrNode is still RootNode.